The TextLad export currently looks up the allowed operand types for a gate in its own table. That table can drift from the table the syntax checker enforces. The export should take the allowed gate operand types for both Plus and Classic targets from the syntax checker, so that exported text and checking stay consistent.

Right now the type lookup picks SupportedGateTypes.GateAllowedTypesPlus or GateAllowedTypesClassic, depending on isPlusTarget. It then calls TryGetValue on the gate to get a jagged array of TypeClass arrays, one per operand slot. The syntax checker keeps its own copy of this data in SyntaxCheckConstants, under the same two names. If the two copies differ, the exporter can report types the checker would reject, or miss ones it accepts. I want the checker's table to be the only source, so I'll point both branches at Siemens.Welrator.Lang.FLDiagram.DOL.Check.SyntaxCheck.SyntaxCheckConstants. I'll use the fully qualified name instead of adding a using directive, which probably avoids clashes with similarly named members in this namespace.

I need to confirm that the checker's dictionaries have the same key and value types, a gate mapped to TypeClass[][], and that they are accessible from here. The existing comment warns that indexing throws when a row has fewer slots than typeOpdNumber + 1. The checker's rows may be shaped differently, so that edge case deserves a test. A test should also confirm that Plus and Classic lookups give the checker's entries for a sample gate. Once nothing else references SupportedGateTypes, it may be safe to remove, but that still needs a look.